When a method wrapped by the exception-handling aspect throws, the fallback return value is chosen from the class that declares the method instead of from what the method returns. BioErrorCode-returning methods should get err_driver_read, and others should get a default that fits their return type.

Today the aspect logs the exception with `_logger.Warn` and then sets `sender` to `args.Method.DeclaringType`. It compares that to the `BioErrorCode` enum to decide whether to return `err_driver_read`. An enum declares no methods that would be woven this way, so the check is probably never true. Methods that actually return `BioErrorCode` then fall through to the plain default path, which is also keyed on the declaring class. The fallback should depend on the method's return type.

`args.Method` is a `MethodBase`, so I cast it to `MethodInfo` to reach `ReturnType`. Constructors are not `MethodInfo`, and void methods have no useful return type, so both map to `typeof(object)`. The branches further down, which are not in this hunk, still need a look to confirm they expect a return type. A test should check that a throwing method returning `BioErrorCode` yields `err_driver_read`, and that a void method still swallows the exception cleanly.